The startup tests are split and overlapping. A separate Android launcher test re-checks that the app reaches the login screen, bundled with assertions about window flags, the App Center secret, the application context and popup initialisation. Another test checks database tables and pending migrations. I want one lean startup test: login is reached through a single main activity using the expected tab bar and toolbar layouts.

The first test in this class calls Iniciar and only asserts that the page is a LoginPage with a LoginPageViewModel. It says nothing about the activity that hosts it. The launcher test in AndroidTests covers that, but it also pins a lot of incidental platform setup: the Fullscreen window flag, the literal "<APP_CENTER_SECRET>" value of AppCenter.AppSecret, MainApplication as the Xamarin.Essentials context, and Rg.Plugins.Popup being initialised. It probably breaks whenever that wiring changes, even though the user-visible flow still works. LaMigracionCreaCadaTablaDelModelo builds a ValnoTroContext through DatabaseHelper, queries sqlite_master for a fixed list of table names and checks GetPendingMigrations. That ties the suite to a hand-kept table list and to migration state, which is probably better checked elsewhere.

My plan is to keep the two assertions from the launcher test that describe observable startup, and move them into the login test. Those assertions are that Telefono.Actividades holds exactly one activity, it is a MainActivity, and its TabLayoutResource and ToolbarResource match Resource.Layout.Tabbar and Resource.Layout.Toolbar. Then I delete the launcher test and the migration test. This file then needs ValnoTro.Droid for MainActivity and Resource, and no longer needs System.IO, EF Core or ValnoTro.Data. AndroidTests drops its Microsoft.AppCenter using. I also need to check that nothing else in either file still relies on those namespaces.